The method that builds the seven balance (stall) tricks in TrickManager uses one local variable for every stall. Its name says it is the right-knee stall, but the same variable also holds the left-knee, both foot, neck, heel and head stalls. Anyone reading or editing this setup, especially the neck-stall fallback, is misled about which trick is in hand. The variable should get a neutral name that fits every stall it holds. Nothing else should change: the same clips, timings, trick types and players, in the same array slots.

Right now the setup allocates `balanceTricks` with seven entries. It fills each one the same way: create a `BalanceTrick` through `ScriptableObject.CreateInstance`, call `Instantiate` with the start, loop, end, loop-left and loop-right clips from `player.animation` plus four numbers, add a trick type and `EPLAYER.E_P_ALL`, then store it. All seven go through one local, `b_r_knee`. That name only fits slot 0, the `stall_R_knee_*` clips. Slots 1 to 6 are the left knee, right foot, left foot, neck, heel and head, and they reuse the same name.

The name is more than untidy because of slot 4. When `player.animation["stall_neck_start"]` is null, the else branch stores whatever `b_r_knee` still holds. At that point it holds the left-foot stall from slot 3, as the comment above the branch says. A reader who sees `balanceTricks[4] = b_r_knee` would reasonably think the right-knee stall is being reused. That is wrong, and the comment has to exist partly to correct what the name suggests. A name that says "the stall currently being built" makes the fallback read as "reuse the previous stall", which is what happens.

I'm renaming the local to `stall` everywhere in the method. I thought about declaring a separate, accurately named variable for each trick. That would make the slot 4 fallback awkward, because it depends on the previous value still being in the shared local, so it would have to name slot 3's variable explicitly. That changes the structure, not just the wording. I also thought about pulling the repeated create, instantiate, add type, add player sequence into a helper that takes a clip prefix. The clip names do follow a clear `stall_<part>_start/loop/end/loop_L/loop_R` pattern, so that would work. But it touches the neck check and every call site, and I want this to stay a pure rename. A single neutral name keeps the method's shape and every value exactly as it is.

The rename must not change any argument. Each `Instantiate` call keeps its clip keys and its numbers: 0.32/0.48 for the knees, 0.4/0.64 for the feet, 0.6/1.08 for the neck, 0.28/2.80 for the heel, 0.6/0.40 for the head, and 100 and 20 throughout. The trick types stay the same: `E_TT_LOWERBODY` for knees, feet and heel, `E_TT_UPPERBODY` for neck and head. The neck fallback still puts the same instance in slots 3 and 4, so that instance is still added to the character twice. Whether that is right is a separate question and worth a look on its own. This change neither fixes it nor relies on it. I also need to check that nothing else in the method is already called `stall`. The locator section after the array is built is the likely place for such a clash.

No other file needs to change. The local never leaves the method; only the `balanceTricks` entries are visible outside it.

For testing, the useful check is that behaviour is identical. After setup, each of the seven slots should hold a `BalanceTrick` built from the same clip names with the same timings and type as before. With a model that has no `stall_neck_start` clip, slots 3 and 4 should still refer to the same object, as they do today. A compile, plus a quick run with one character that has neck clips and one that doesn't, should cover it.